Some local variable names in the card tooltip code read poorly. In one place `height` holds half the rect's height, a tooltip card instance is just called `obj`, and a screen-space point is called `item`. Anyone reading the layout and positioning math can misread what these values are. Please rename them so each name says what the value holds, with no change in behaviour.

In the anchor clamping code, `height` is set to `rect.height / 2f` and then used to work out `anchorBottom` from `pos.y` and `anchorTopLeft.y`, divided by `scale`. The name suggests the full height, and that makes the clamp on `newHeight` look wrong when it isn't. I'll call it `halfHeight`. In the tooltip-adding routine, the instance made from `TooltipCardPrefab` under `ScrollRect.content` is named `obj`, even though it is a typed tooltip card that gets `Init( card )` (unless `computeExtentsOnly`) and is added to `tooltips`. `tooltipCard` says that better. In the world-to-local conversion, the result of `camera.WorldToScreenPoint( world )` is called `item`. `screenPoint` names what it actually is before it is passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle`.

These are pure local renames. I'm not touching the half-height arithmetic, the `computeExtentsOnly` branch, or the early `Vector3.zero` return. Nothing outside these methods refers to locals, so no other file needs to change. I still need to check that `halfHeight`, `tooltipCard` and `screenPoint` don't clash with any field or other local already in scope in those methods. No new test is called for. Existing checks on tooltip layout and positioning should give the same results.